The code has accumulated small redundancies that clutter it and trip code-analysis warnings. `ToString()` gets called on values that are already strings, such as exception messages, `Application.ProductVersion`, column `DataPropertyName`/`HeaderText`/`Name`, and dialog file names. There are also local variables that only pass a value through to another variable. I want these cleaned up across the project, including the SQL CE script/upgrade helper, without changing any behaviour, messages or results.

In the SQL CE helper, several `.ToString()` calls are made on strings. These are `ex.Message` in both `SqlCeException` handlers and `Application.ProductVersion` when building the `Version` in `CheckVersion`. Calling `ToString()` on a string returns the same instance, so dropping it changes nothing, and string concatenation handles the value the same way as before. `ex.Errors.ToString()` is different. `Errors` is a collection, not a string, so its `ToString()` stays. In `RunScript`, `UpsizeScript` is assigned each non-empty `commandText` and then copied into `sqlCmd.CommandText`, and it is read nowhere else. I'll assign `commandText` directly and remove the local. The catch block still shows `sqlCmd.CommandText`, so the failing statement is still reported.

The same pattern shows up in other files and gets the same treatment. Redundant `ToString()` is removed on `DataPropertyName`, `HeaderText`, `Name`, `FileName` and `EnglishName`. In the `SQLDotazy` query helpers, the intermediate `result` variable that was copied into `res` goes away. I'm leaving `ToString()` on ints, on `ValueType` and on `ExecuteScalar()` results, because those aren't strings. One edge case needs care. If `ex.Message` or a property were null, `ToString()` would have thrown, while concatenation treats null as empty. These properties probably never return null, and the change would only soften that path. A quick check should confirm that the version check and the script error dialogs behave as before.